Setting the attached ResourceManager on a WPF element in XAML currently does nothing useful: the translation lookup never learns about that resource manager, so strings from that resource file don't resolve. Setting the attached property should be enough to make its resources available for translation.

Right now the attached ResourceManager property on Translation is registered with no metadata, so assigning it in XAML just stores the value on the element. Nothing tells TranslationSource.Instance about it, which means keys living in that resource manager probably never resolve unless something else registers it by hand. The natural fix is a property-changed callback, registered through PropertyMetadata with a null default, that hands the new value to TranslationSource.Instance.AddResourceManager.

I'm using a pattern match on e.NewValue so a null or cleared value is simply ignored rather than passed along. I'm not removing the old value when it changes, since other elements may share the same manager. Whether AddResourceManager tolerates the same manager being added repeatedly from many elements still needs a look. A test should set the attached property on an element and check that a key from that manager then resolves through TranslationSource.